The normal-run step misbehaves when someone leaves it or presses parts by hand. A hand press on the second ba_bshou handle plays the click twice, and the handle still reacts to clicks after the step is ended. When the step ends mid-way, parts in motion keep moving away from their reset pose. The fangbz_peij_4 part is "reset" to its pressed-in position, not its start. guanz_peij_7 stays hidden. Half-finished sequences show objects in a scene that is already closed. Ending and re-entering the step must bring every part back exactly as it began.

Today OnAgainba_bshouClick plays the press sound, turns ba_bshou to 90 on Z and disables its BoxCollider, but it never unhooks itself. Onfangbz_peij_4Click, by contrast, removes itself from both the Interactable's OnClick and the touch receiver's OnTouchStart before doing anything. A hand press raises touch-start and then a click as the finger lifts, so the ba_bshou handler runs twice and the sound plays twice. Disabling the collider probably blocks ray clicks, but the listeners stay attached. So after the step is ended, a click on ba_bshou can still turn it. I'll make the handler remove itself from both events first, the same way the fangbz_peij_4 handler does. That fixes the double run and the leftover input together.

The reset method writes fixed start poses for ba_bshou 2, ba_bshou, the three yalb parts, fangbz_peij_4 and zhafa_pj_8. But the DOTween rotations and slides those parts may still be running are left alive. A tween that is half done when End arrives keeps writing its own values on the following frames, so the pose I just wrote is overwritten. I'll call DOKill on each of those transforms before assigning the pose. Killing is better than completing here, because completing would snap each part to its end pose, which is the wrong pose. zhafa_pj_8 probably has its own tween, and its reset pose is written the same way, so whether it needs a kill too still needs a look.

The fangbz_peij_4 reset is wrong outright. It writes Z of -0.0398, which is exactly the target of the DOLocalMoveZ in the click handler, so the part comes back still pushed in. A hard-coded start position would just be another constant to keep in step with the scene. Instead I'll read the part's localPosition once in the caching method, where the motor transforms are already fetched, keep it in a field, and write that back on reset. The comment above the move has to say that the end handler now restores the starting position, not the same Z value. The placeholder scene used by the tests must start the part at Z 0, or the test cannot tell a real reset from the old behaviour.

guanz_peij_7 is hidden during the run, and the reset never shows it again. I'll add it to the DisplayEntity(true, …) call alongside lixb_shuit.

Onfangbz_peij_4Click awaits 500 ms, shows fangbz_peij_2High, tx5, 1-dong and tx7, hides 2-jing, then waits a frame and plays animation 3. If End runs during either wait, the rest of the method still runs after the reset and brings the run state back. After each await I'll return early when GetEntityState("NormalRunDevice") is false, since the step's device root is hidden once the step ends. This is lighter than threading a cancellation token through, and it fits how the code already checks entity state. Later awaits in the same method may need the same guard, and that still needs a look.

For tests, the test harness's "touch" command should raise touch-start and then the click, like a real finger. The full-run test should use touch on ba_bshou and assert the exact number of press sounds, so a double run fails. The reset test should click ba_bshou, end the step and check that ba_bshou sits at 90 on Z with no extra sound. The end test should end mid-sequence after zhafa_pj_8, then check that guanz_peij_7 is active and fangbz_peij_4 is back at its starting position.